The crew expenses Web API service builds a brand-new HTTP handler for every client it creates. Under load this can exhaust sockets and waste connections. Clients should reuse one underlying connection pool while keeping GZip response decompression. Every existing call should keep working unchanged.

Right now GetNewClientAsync constructs a fresh HttpClient around a fresh HttpClientHandler with AutomaticDecompression set to GZip. Each handler owns its own connection pool. Disposing the client tears the handler down, but the sockets linger, and if some callers never dispose, the handlers pile up. This is the classic socket-exhaustion pattern. I could make the HttpClient itself static, but this method configures DefaultRequestHeaders per client, and the class holds instance state like _token, so a single shared client would mix headers between callers.

Instead I'll keep a static readonly handler with the same GZip setting and pass it to each new HttpClient with disposeHandler set to false. That way disposing a client no longer kills the shared pool. Per-client header setup, starting with clearing Accept and adding JSON, stays as it is.

A caveat is that a long-lived handler won't notice DNS changes, which is probably acceptable here. I should check that nothing mutates the handler after first use. A test should confirm that disposing one client leaves a second one working, and that GZip responses still decompress.